The Alrinor.Sprout.Windows.Components.Infrastructure assembly uses enum member names that the shared Geomatics infrastructure enums do not define: a point type for points of interest, a cross-section kind, and two region kinds, "from below" and "between". These references fail to resolve, so those components can't build against the shared enums. The enums should offer these names.

The shared enums in Alrinor.Sprout.Geomatics.Infrastructure already collect names that other assemblies rely on. The one ending in Sinusoid = 18 has nothing for 006's point-of-interest case. The one ending in Parabolic = 8 already has a block commented as used by 097 (Alrinor.Sprout.Windows.Components), but nothing for 006's cross-section case. The list ending in DefinedByGrid has neither FromBelow nor Between. I'm following the existing pattern. I add PointOfInterest = 19 and CrossSection = 9 as the next free explicit values, after a comment naming 006 as the user. I add FromBelow and Between at the end of the implicitly numbered enum so the existing members keep their positions. Renumbering or inserting in the middle could change stored or serialized values, so appending is the safer choice.

The 006 code is being adjusted to the shared APIs at the same time. That includes the catalog history, the pane manager provider and the unqualified Commands. Any switch statements over these enums should probably be checked for default branches that now see the new members. A test should pin the explicit values 19 and 9, and check that the existing ordinals, such as Sinusoid = 18, Parabolic = 8 and the position of DefinedByGrid, stay the same.